The event handlers in the entry editor form, and in several other dialogs and controls, use misleading parameter names. The sender object is called `e`, and the event arguments are called `@as`, `s` or `e1`. Anyone reading a handler body has to stop and remember that `e` is the control that raised the event and not its arguments. Please rename these parameters to the usual .NET convention of `sender` and `e`, and name property setter arguments `value`. Behaviour must stay exactly the same. The goal is only that the handlers read the way WinForms developers expect.

Every handler in EntryEditorForm2 currently has a signature of the form `(object e, SomeEventArgs @as)`. The two exceptions are OnGridDataRefreshed and OnGridRowActivated, which use `s` for the sender. So throughout the form, `e` means the sender and `@as` is the verbatim-escaped keyword that holds the event arguments. The bodies depend on this. OnAcceptClick focuses `((Control)e)` so that the control being edited commits its pending value before SaveSettings runs. OnReportTypeChanged reads `@as.GetIndex()`. OnMenuButtonMouseClick passes `@as` on to ShowMenuAtCursor and PositionMenuAbove. OnGridRowActivated forwards `s` and `(EventArgs)@as` to OnAcceptClick. All of this is correct, but it reads backwards from every WinForms convention.

The cause is only naming. A reader who sees `((Control)e).Focus()` will assume, at first glance, that something is casting event arguments to a Control. `@as` is harder still, because it needs a verbatim identifier just to avoid a keyword clash, which hides what the parameter is. ExportForm (`e`/`s`) and AllocationDialog2 (`e`/`e1`) have the same problem. The SupplierPicker setters take a `bool e` or `Font e` where `value` is the natural name. I plan to fix all of these together so the project reads consistently.

My approach is a plain rename: first parameter `sender`, second `e`, with every use inside each body updated. I considered a smaller change, such as only renaming `@as`, but that would leave `e` meaning the sender in some places and the arguments in others. That is worse than today. The method names stay as they are, so whatever wires the handlers to the events should still bind unchanged. Parameter names are not part of a delegate's signature, so the subscriptions compile the same way.

The edge cases are the bodies I have not read line by line. OnFilterChanged, OnSearchClick, OnClearCustomFilterClick, OnResetClick and OnExportClick continue past the visible parts. If any of them declares a local or lambda parameter named `e` or `sender`, the rename will cause a shadowing compile error, or worse, silently change which variable a later line refers to. I still need to check each of those bodies. I also need to confirm that after the rename, no body in the file still references `@as` or `s`. In OnGridRowActivated, the explicit cast to EventArgs stays; only the names change.

Outside this file, the same convention has to be applied to ExportForm's handlers, including its two `((Control)e).Focus()` calls. AllocationDialog2 needs it too, including OnAmountChanged, which reads Step and Name from `((ProgressPanel)e)`. SupplierPicker's setters need `value`. Other files probably follow the same pattern and should be swept in the same pass, so the codebase does not end up with two conventions.

There is no new behaviour to test. The thing to pin down is that nothing changed. The project must compile with no new warnings. Pressing accept must still move focus to the button before SaveSettings runs, so that a pending edit is saved. Activating a grid row must still behave exactly like accept. Changing the report type must still select the matching filter tab and reapply the filter. The grid menu must still open at the cursor offset. A quick manual run through each dialog, plus any existing UI tests, should confirm that the renames kept every reference pointing at the same object.